The hook event classes under On.HookEvents.Terraria.Main each declare their own orig_ and hook_ delegate types alongside the events that use them. These declarations are repeated in every file, and the copies drift in style: some use global:: and nint, others use System.IntPtr, bare orig_ names or local pragma blocks. I want each delegate declared in one place, separate from the events. Every public delegate and event must keep its name, nesting and signature so that existing subscribers and their handler signatures still compile.

Right now each nested class, such as Main.ClosePlayerChatEventArgs, Main.DoUpdate_HandleChatEventArgs and Main.DoUpdate_HandleInputEventArgs, declares everything it needs. That means orig_ctor and hook_ctor for the constructor, plus an inner OriginalMethodDelegate class that holds orig_ and hook_ delegates for BeginInvoke, EndInvoke, Invoke and ctor, each marked EditorBrowsable Never. The events in the same class, like ctor and BeginInvoke, are typed by those delegates, for example Main.DoUpdate_HandleChatEventArgs.hook_ctor. Their add and remove accessors go straight to the detour manager.

The problem is duplication and drift. The same four-member shape is written out for every EventArgs type, and other files in the namespace write it differently. One spells the delegate constructor's pointer parameter as nint and another as System.IntPtr. One uses global::System and another System. Some refer to orig_ctor unqualified and others through the full Main path. One wraps its delegates in pragma disables for NS1004 and NS1005. These are all hand-held copies of one pattern, so a rename or signature fix has to be repeated everywhere and can easily miss a spot. Other files in the same namespace are shedding their inline delegate declarations in the same way, so this file should follow suit.

My plan is to turn each hook class here into a static partial class, including the nested OriginalMethodDelegate classes, and drop the delegate declarations from this file. Only the events remain here. The delegates still have to exist under exactly the same nested names, so another partial declaration of the same classes needs to supply them. I still need to confirm that declaration exists and matches every name and parameter list here. One alternative would be to keep the delegates inline and only normalise their spelling. That still leaves one copy per class that every future edit must touch. Another alternative is to move the delegates to a shared generic type, but that would change the public type names that subscribers' handlers are declared against. A partial split keeps the public surface identical.

There are several edge cases. The nesting has to line up exactly. Every part of Main, of each EventArgs class and of each OriginalMethodDelegate must be declared partial, or the compiler will report a missing partial modifier rather than merge them. The delegate constructor hooks take an object and a pointer after self, in that order. Whatever declaration carries them must keep that order, and nint and System.IntPtr are the same type, so either spelling works. The doc comments that explained orig semantics and the EditorBrowsable choice go away with the delegates here. They should probably live wherever the delegates end up.

Some other things also need a look. The accessors here call the detour manager with generic arguments and typeof expressions that name these delegate types. Those must still resolve once the declarations move. The global:: prefix remains necessary inside this namespace, because HookEvents would otherwise bind back into On.HookEvents. The other files touched in the same namespace have to agree, with no class declared partial in one place and non-partial in another.

A test should compile a subscriber against the existing names, such as Main.ClosePlayerChatEventArgs.OriginalMethodDelegate.hook_BeginInvoke, and check that it builds. It should also use reflection to check that each hook_ and orig_ delegate is still nested under the same declaring type. It should check that the Invoke signatures are unchanged and that the ctor signatures still take object and then nint. Finally, it should subscribe to and unsubscribe from one event of each kind to confirm the detour still applies.